Deleting operation reports for an operation and document type fails, and so does looking up the highest item number already used for an operation. Both HQL statements qualify properties with the entity name OperationReport instead of an alias, which HQL does not accept as a path root. These two operations should work again, and the report query should filter on operation number, document type and filler schedule id in the same alias-based style. Without this, reports cannot be replaced or appended, and the new operation tests cannot exercise these paths.

The delete path builds "from {0} where {1}='…' and {2}='…'" and fills it with "OperationReport", "OperationReport.Id.OperationNo" and "OperationReport.DocumentType". The max lookup selects "max(OperationReport.Id.ItemNo)" from "OperationReport" with the same kind of where clause. In HQL a dotted path has to start from an alias or from a property of an aliased entity. The bare entity name is probably read as an unknown path, so the statement fails before it ever reaches the database.

The fix is to declare an alias, "OperationReport m", and qualify every property through it: "m.Id.OperationNo", "m.DocumentType", "m.Id.ItemNo". The report query further down already uses "m." paths, so this brings the three statements into line. I could instead drop the qualifier and write "Id.OperationNo" against the unaliased entity. I prefer the alias because it matches the existing query code and stays unambiguous if a join is added later. The values in the delete and max statements keep their quotes and still pass through EscapeSql. Only the format arguments change, not the template strings.

In the query builder, the optional filters on strOperationNo, strDocumentType and strFilterScheduleId currently produce " and {0}='{1}'" with an escaped value. I am changing them to " and {0}={1}" and passing the raw value, so the literal goes in exactly as the caller gives it. Before relying on that, I need to check three things: how the mapping types these properties, what IHDFormatSQL.FormatSQL does with its arguments, and what callers actually put into clsOperationReportQry. A string value that reaches this code unquoted would produce invalid HQL. The nItemNo filter and the rest of the builder stay as they are.

Tests should cover three behaviours against a real session. Deleting by operation number and document type must remove only the matching rows. The max item number lookup must return the highest ItemNo for that operation and must not count other operations. The query must return the expected rows when each optional filter is set on its own and when none is set.